The VU meters can stick on a stale level. A level change that arrives within 100 ms of the last LevelsChanged event is dropped. If the level then stays put, no later event ever reports it. The meters should always settle on the true latest peak.

NoteVu works out a peak level and stores it in _rxVu or _txVu under _gate. It raises LevelsChanged only when the new value differs from the stored one and at least 100 ms have passed since _vuTick. It stores the new value either way. So a change that falls inside the 100 ms window updates the field, but no event is raised. On the next block the value already matches, so the change is never reported. This happens, for example, when transmit stops, the block is empty and the level goes to silence.

I want to keep the throttle and not raise on every change. So I'll remember that a change is still owed. A change counts as due if the level differs or an earlier change is still waiting. It is raised only when the 100 ms window allows. Otherwise it stays pending for a later block. One flag covers both receive and transmit, and that is fine because the event carries no value. A test should pin down that a change inside the window is still raised on the next block after 100 ms, even when the level has not moved again.